The TanPath form's folder fields have a browse button, but nothing checks that choosing a folder there actually fills in the field. A regression in that wiring would go unnoticed. We want automated coverage proving that the picked folder lands in that same editor.

The TanPath tests already drive the form through Oturum.Ac, look up controls with Uye, and run UI actions with Ekran.Yap and Ekran.Al. They also answer message boxes with Ekran.Cevapla. What they do not cover is the folder path editors such as txtPath1_1, a ButtonEdit. Its first button probably opens a folder browser, and the result should be written back into that editor. Testing this needs a way to answer a modal folder dialog. If Ekran has no helper for that yet, I need to add one, something like KlasorSec(path, owner), next to Cevapla. That keeps dialog handling in one place instead of inside each test.

The test creates a real temporary directory, because the dialog may refuse a path that does not exist. It deletes that directory in Finally. It clicks Buttons(0) through PerformClick and picks the folder. Then it asserts that the editor's Text equals the exact path, which pins down that the click-to-editor wiring works end to end.